Several test classes each carry their own copy of the same helpers. One copy answers the Mono message boxes as Yes or OK and records their texts. Another runs SQL on the test server, and another trains a SOM the way ProgressForm does. The copies drift apart and make the test code harder to maintain. One shared version of each is wanted, so that every test behaves the same way.

Right now CreationTests starts its own Timer with a 100 ms interval. On each tick it goes through Application.OpenForms, looking for visible forms whose type name contains "MessageBoxForm". For each one it reads the private msgbox_text into a boxes list, then clicks the Yes or OK button, or closes the form if neither exists. Dispose stops the timer. Another test class has a near-identical click-and-answer helper, so I'm moving this logic into a BoxAnswerer class in the shared driver file. That class is disposable, can take an explicit answer, and otherwise falls back to Yes where the box has one and OK where it doesn't.

In CreationTests I'll hold one BoxAnswerer and keep boxes as a property that returns its Texts, so the existing assertions stay unchanged. Dispose will dispose the answerer where it stopped the timer, before it closes the SOM config. The per-class Sql/Run MySQL helpers and the inline training loop also move into FormDriver. The fixtures that use them need to drop their MySqlClient usings and call D.Sql, or Sql through the static using. Tests should still see the same box texts recorded and answered.